In the demo's child windows, right-clicking the form or its sample-text label does nothing. It should pop up the MDI parent's track menu at the click point, so users can see the styled context menu being demonstrated from any demo window.

Right now frmSunrise has MouseDown handlers for both the form and lblMessage, but they are empty, so a right click is silently ignored. The other demo forms (frm2000, frm2003, frmXP, frmSkyline, frmSnowflakes) have the same empty handlers, and frmCustomized has an empty form handler; they need the same fix. The menu to show already lives on the parent as frmDemoMDI.DefInstance.mnuTrackMenu, so I fill the existing handlers. Each one checks for MouseButtons.Right and shows the menu over the control that got the press: Me for the form, lblMessage for the label. The event's X and Y are already relative to that control, so passing the control as the Show anchor puts the menu at the pointer. If I anchored to the form instead, SourceControl would be wrong and a label click would be offset.

Left and middle clicks must still do nothing. For the test, I simulate a right press on frm2003's label. It should assert that the menu's SourceControl during Popup is the label, and that all of the menu's items are owner-drawn, so the styled rendering applies. Show blocks until the menu closes, so the test has to send Escape to the menu from another thread.